When a user who exists in the directory fails to log in because the password is wrong and the account is not locked, Login currently reports that the user does not exist. The caller then can't tell a wrong password from an unknown account. Login should report a bad-password result in that case. Directory handles used during login and user lookup should also be released every time, including on error paths, instead of being left open.

Login calls GetUser, and if that returns an entry it checks IsUserValid. When the check fails, it reads IsAccountLocked. A locked account already maps to LOGIN_USER_ACCOUNT_INACTIVE, but the unlocked branch returns LOGIN_USER_DOESNT_EXIST. That is wrong, because we only get there after GetUser has found the user. This branch should return LOGIN_USER_BAD_PASSWORD. The case where GetUser returns null probably keeps its own not-found result, which I should confirm.

For the handles, the entry from GetUser is declared inside the try block, so it isn't visible from a finally. I'll hoist it above the try, set it to null, and dispose it in a finally. That covers every return inside the try and the catch that logs and returns LOGIN_OTHER_ERROR. Inside GetUser, after FindOne I can dispose both the searcher and _entry right away. The SearchResult doesn't need them, and the comment says the found path is reopened with service credentials anyway.

A wrapping using block is the other option. Hoisting fits the existing try/catch better, so I'll go with that. Other callers of GetUser still need a look, since they may dispose its result elsewhere or not at all. Tests should pin down three cases: an existing user with a wrong password returns LOGIN_USER_BAD_PASSWORD, a locked account still returns LOGIN_USER_ACCOUNT_INACTIVE, and a failure that triggers the exception path still returns LOGIN_OTHER_ERROR.